Changing the year of a date range throws an ArgumentOutOfRangeException when the stored edit date is February 29 and the new year is not a leap year. Switching the year should never crash. The edit date should move to the new year and keep its month, with the day clamped to the last valid day of that month.

SetYearFrom and SetYearTo rebuild dtFromEdit and dtToEdit by taking the new year from DateFrom or DateTo and copying the month and day straight from the old edit value. If the old value is February 29 and the target year has only 28 days in February, the DateTime constructor throws. This can happen whenever a user picked a leap-day date and then switched to a non-leap year. Both setters have the same flaw, so I fix both.

I clamp the day with Math.Min against DateTime.DaysInMonth for the target year and the existing month. That keeps the user's month and, in every valid case, their exact day. Using AddYears would also clamp, but it needs a year difference and reads less directly than this in-place rebuild. In SetYearTo the later AddDays(1) and AddMilliseconds(-100) still act on the clamped date, which stays consistent. A test should set the edit dates to 2024-02-29, call SetYearFrom(2023) and SetYearTo(2023), and expect February 28 with no exception.